The true/false addition game has several round-control problems. Both operands and the true/false choice are drawn right after reseeding from the clock, so within one clock tick they often repeat: the two numbers come out equal far too often. The True and False buttons also score before the start tap. Replaying can start a second copy of the blinking effect on top of the first. If a round ends just after a close call, a delayed board stop can re-enable input on the level-complete screen. Each round should draw independent numbers, ignore early taps, blink once, and stay locked once finished.

Right now each draw in this script starts by assigning UnityEngine.Random.seed from (int)System.DateTime.Now.Ticks. That happens before the first operand, again before the second, and again before the selector, both at the start tap and in the regeneration code inside Action_True and Action_False. The three assignments run microseconds apart, so the truncated tick count is often the same each time. The generator then restarts from the same state and Range(1, 11) returns the same value. That is why both operands match so often. The selector, which picks a true or false sum by parity, is also tied to that same state and not to a fresh one.

I want to keep the clock as the source of variety, since the rest of the script is built around it, but the later reseeds must not land on the same value. So the first reseed stays a plain assignment, and the second and third add the current ticks onto Random.seed. Even when the clock has not moved, the seed changes between draws. I thought about removing the extra reseeds and letting the generator advance on its own. That would be cleaner, but adding to the seed keeps the existing structure and the existing timing behaviour. The int addition can overflow. C# wraps by default here, and any int is a valid seed, so that is harmless. I will update the comment above the first draw to explain why the later reseeds accumulate. The operand range stays 1 to 10, so the true sum still falls between 2 and 20.

Next, Action_True and Action_False have no check that the round has begun. A tap before the start tap changes correct_ans_counter_inc_dec and regenerates numbers while the timer is not running. onceReady is set at the start tap, so an early return when it is false is the smallest guard. The same guard is going into the sibling games' tap handlers, so the rule is consistent across the project.

The reset routine ends by calling StartCoroutine("Blinker"). If an earlier Blinker is still running, for example after a replay, a second one starts alongside it, and the two fight over the blink state. Calling StopCoroutine("Blinker") just before the restart leaves exactly one running. Because it is started by its string name, stopping it by the same string works. The other games' reset routines get the same pair of calls.

Level_Completed sets InputDisable to true. A close answer made shortly before the 10-second mark can still have a pending Invoke of stopboard queued. That method probably clears the input lock, so when it fires late it undoes the lock and lets taps reach the finished board. Cancelling any pending stopboard right after setting InputDisable keeps the lock in place. I will add a short comment there explaining why. The rest of the completion flow, including the delayed levelcompletesounds call and showing the score, stays as it is.

For testing, I want to check several things. Over many rounds, the two operands should match only at roughly the rate independent draws would give, and the true/false split should stay near even. Pressing True or False before the start tap should change neither the counter nor the numbers. Replaying several times should leave one Blinker running. Finishing the level right after a close call should leave input disabled past the point where stopboard would have fired.